The raw-data status classes use getter-only auto-properties, which an older C# compiler rejects, so they need to build there while the public properties (Operation, Percentage, IsError, Message) keep their current behaviour. Separately, post-processing now reports a "no reference" error for every rover file with no matching reference file. That probably floods the progress window with errors for an expected case. Such files should simply be skipped without an error entry.

RawDataStatus exposes Operation, Percentage, IsError and Message as getter-only auto-properties. The constructors assign them, and the error constructor chains to the main one with percentage 100 and then sets IsError to true. That syntax needs a newer language version. I'll give each value a private field that the constructors assign, and have each property simply return its field. Callers keep the same read-only public surface. IsError has to stay false from the progress constructor and become true only through the error constructor, because the chained call still runs before the body sets the flag.

RawDataProcessFileStatus builds its message by indexing an array of format strings with the StatusCode value. The enum order and the array order must stay in step. When I drop NoReference, I have to take its format out of the array too, leaving Failed and NoVectors at indices 0 and 1. The processing loop's else branch calls OnProcessFileError with NoReference when a rover file has no reference. That branch goes, so such files just fall through without a report. Resources.ProcessNoReferenceFormat is probably unused afterwards and needs a look. Tests should check that Failed and NoVectors still pick the right format with the rover and reference names filled in, and that IsError is true only for the error constructor. They should also check that a rover file without a reference no longer adds an error to the progress form.